When someone picks an install folder whose path holds a character no path may contain, or a stray colon past the drive, the setup window crashes instead of refusing it. It should reject such a folder the same way it rejects other unusable folders, with the usual message.

SafeFolder already refuses several kinds of path with an IOException, which the setup window shows to the user. One check covers drive roots, which come out at length 2 after GetFullPath and trimming, and any colon after the drive letter. That check runs only after Path.GetFullPath returns, though. For a path with a null character or other invalid character, GetFullPath throws ArgumentException. On Windows a colon past the drive can make it throw NotSupportedException. Those exceptions escape as something the window does not expect.

I am wrapping only the GetFullPath call and turning exactly those two exception types into the same IOException with the message "Вибери окрему папку для лаунчера.", so the caller still sees one failure kind. Catching every exception would also hide real faults, so I am not doing that. A test entry "C:\\Ga\0mes" should pin down that an embedded null character yields IOException.